When child rows are re-attached to copied policy definitions, a child whose old definition is named "Rules" can end up bound to "RulesExtra" just because that one comes first in the definitions list. Prefix matching is still needed because copied names may differ past their start, but an exact name match should win whenever one exists. Separately, the path that builds a policy from a table row calls a rollback on the policy database manager right before returning, which it should not do.

Today the loop over definitionsList attaches the child to the first definition whose Name starts with child.Definition.Name, then breaks. The result depends on list order, so when both "Rules" and "RulesExtra" exist the child can land on the wrong one. The existing comment even admits this. I still need prefix matching as a fallback because the copied definition's name can differ past its start. So I'll loop over the whole list. An exact equality match is taken at once and ends the loop. Otherwise I remember the first prefix match and keep looking. Attaching the child (setting child.Definition and calling ModificationsDescriptor.AddItem) moves after the loop and runs only if something matched. That keeps the rule that a child is attached to at most one definition and otherwise stays bound to its old definition object. I'm not sorting or choosing the shortest prefix, because exact-first is the smallest change that fixes the ambiguity and keeps the old first-wins fallback.

In the method that calls DlpPolicy.CreatePolicy from a row, policiesDbManager.Rollback() runs just before returning the policy. Reading a row should not roll back the manager's state. It probably undoes or ends a transaction the caller still owns, so I'll drop that call. The callers' transaction handling still needs a look to confirm nothing relied on it.

Tests should cover an exact match listed after a longer prefix match, a prefix-only match, and no match leaving the old definition in place with nothing added.